The step-settings job offers no way to edit a step's settings in a property-panel grid, where each value is edited in place within its cell. It should. There should also be a test proving that a precondition edited in a grid cell is saved back to the sequence file.

Today the step-settings job builds its dialog with two tabs: the expressions tab and the options tab of styled controls. Nothing covers editing through a property panel, where each row's value goes through a cell binder. I'm adding a third tab, StepPropertiesPanel, hosting a PropertyPanelControl named mPropertyPanel. It has rows for precondition, run mode and "step failure causes sequence failure", each through its own binder. I build the manager lazily in RefreshContents, since SelectedSteps and the edit context probably aren't ready in the constructor. Each refresh resets the grid's Context to the edit manager's context.

The test selects tab index 2 and starts editing row 0, column 1. It expects exactly one TSExprTextBox holding "Locals.x > 40". It replaces the text with "Locals.x < 50", then commits and stops editing, and accepts with mOKButton. It then checks that the file contains the escaped "Locals.x &lt; 50", which pins that the edit reaches the step and the save path, not just the cell.